The WPF startup host has leftovers that make it harder to read. Its summary comment says the DI container is shared with "the console", which no longer describes how it is built. The workstation UUID check uses an awkward doubled variable name. The painel window factory keeps a pointless temporary. I want these tidied so the code reads clearly, with no change in startup or version-recording behaviour.

The `ApplicationHost` summary claims the WPF entry point uses the same container as the console. The doc should instead say that the container is built in `Program` and link to it with a cref. That cref will only resolve if a `Program` type is reachable from this namespace, so I still need to check that. In the version-recording method, `uuidStoredStored` mixes English into Portuguese names and repeats a word. I'll rename it to `uuidArmazenado` at its declaration and at both later uses. The logic stays the same. An id of 0 still returns early. An equal UUID, compared with `OrdinalIgnoreCase`, still returns early. A blank stored value still sets `primeiroRegistro` before `AtualizarVersaoWorkstationAsync` is called.

`CriarPainelWindow` stores the resolved `PainelPrincipalView` in a local only to return it. I'll return `GetRequiredService` directly. Resolution and exception behaviour are the same. The same naming cleanup applies in `NavigationService`, where `atualViewOriginal` and `atualNovaView` become `viewAtual` and `novaView`. The show-before-close order stays exactly as it is, so a main window exists throughout the switch. Nothing here changes behaviour, so no new tests are needed. Any tests that cover first registration, a case-only UUID difference, and id 0 should still pass unchanged, and the build should produce no warning for the new cref.